When saving the best-times cache fails partway through, for example during serialization, the file stream that was opened is never closed. The file can stay locked and later save or load attempts can keep failing. A failed save should release the file.

Right now the save routine builds times_cache.dat under the container path. It deletes any old copy, opens a FileStream with FileMode.Create, and serializes the score list with an XmlSerializer. The stream is a local declared inside the try block. If anything throws after the stream is open, the catch block cannot reach it. It only bumps FailedReadWriteAttempts and checks that count against C_MAX_FAILED_READ_WRITE_ATTEMPTS, and the handle leaks. Any retry then probably hits a file that is still held open.

I'll move the declaration above the try and start it at null. The catch can then dispose the stream if it was created, before running its existing failure counting. I'm not rewriting this as a using block, because the catch logic depends on the exception path and the successful path already handles the stream after serializing. The null check covers failures that happen before the stream is opened, such as the delete or copying the list. A test should force serialization to fail and then show that a later save can recreate the file.